Several names in the glass-breaking and spawning scripts are misleading. The explosion method takes its impact point as a parameter called `col`, which reads like a collider. Other helpers are named for buffs or for fetching components when they do something else. I want names that say what the code does, so it is easier to read and maintain.

In this file, `ApplyExplosion` takes a transform holding the broken glass pieces and a `Vector3 col`. For each child it rescales the local position, gets the child's `Rigidbody2D`, and pushes it away from the point built from `col.x` and `col.y` with an impulse. `col` holds an explosion position, not a collider or collision. I'll rename it to `explosionPosition` and update the one place it is read when building `explosionPoint`. Behaviour stays the same, including the `Vector2.up*0.2f` bias and the normalized force.

This belongs to a broader naming pass. `ScoreLineGlass` gets the same parameter rename plus clearer loop names. The probability choosers in `ItemSpawner` and `RewardLauncher` are named after items and rewards instead of buffs. `GetBallComponent` in `TeleporterSender` becomes `TeleportBall`. Call sites that pass the argument by position keep working. If anything passes `col:` by name, it needs a look. There is no new behaviour to test. A check that the pieces still fly away from the impact point is enough.